The treaty service validations throw an exception type called JaldaTec. It appears in many service classes. The name is unclear and does not say what it is. These validations cover duplicate combinations, bigger slabs and invalid numbers. Every throw site should use the project's intended custom exception type, with the messages left unchanged, so error handling reads consistently.

In this service and its sibling treaty services, each validation method runs a query. If a matching row comes back, it throws JaldaTec("This Combination already exists "). A second query reads a ROWCOUNT column, compares it as text against "0", and throws JaldaTec("Bigger slab already exists"). Some files reach the type through the fully qualified DordaTia.Utils namespace, and a numeric-parsing helper uses it for "Invalid numeric value.". The type's name gives no hint of its purpose. I want every throw site to use CustomException, the name the rest of the code probably expects.

The fix is a straight rename at each throw site. The conditions and the message strings stay exactly as they are, including the trailing space in the combination message. Files that qualify the name with DordaTia.Utils keep that qualifier. The type itself, and any catch blocks that filter on JaldaTec, still need a look so they match. A test should check that each validation raises CustomException with the same message text.